Two reliability problems in the alarm server. First, when loading unresolved alarms at startup, any exception while reading a row is logged, but the reader on the shared database connection is left open. The connection then cannot run any further command, so later alarm writes fail. The reader should be released whether or not loading succeeds. Second, new alarm ids come from a plain counter increment. Two alarms raised at the same moment can therefore get the same id, and the "New Alarm" log line can show an id other than the one stored. Ids must be unique, and the log must match the stored id.

The load method opens a SqlDataReader on the shared connection and walks the rows, adding each AlarmInfo to the alarm manager. It calls r.Close() only after the loop. Any exception in a row jumps to the catch, which logs it and returns true, so the reader is never closed. As the existing comment says, the connection cannot run another command while a reader is open unless MARS is enabled. So one bad row probably breaks every later database call. I will declare the reader before the try and close it in a finally, guarded by a null check, since ExecuteReader may throw before r is assigned. I keep the catch-and-return-true behaviour so that alarms added before the failure stay in the alarm manager. I pick a finally over a using block because it keeps the existing early return on a null reader and the current structure intact.

In the add path, the log entry reads nextAlarmId, and only afterwards does "long id = nextAlarmId++" run, with no synchronisation. Under concurrent calls, the read-modify-write can hand two alarms the same id. Another thread can also bump the counter between the log and the increment, so the log line disagrees with the stored id. I will take the id inside lock (SyncRoot) and then log using the local id. SyncRoot is presumably an existing lock object on this class; I still need to check that it exists and that any other writer of nextAlarmId, probably the load path that seeds it, uses the same lock.

Tests should cover these cases. A failing row during load should leave the connection usable for a following command. Many parallel adds should produce distinct ids, and each "New Alarm" log entry should carry the id that was inserted.